A door whose resting yaw is near the top of the 0–360 range does not swing properly. Starting at 300 degrees, opening should land it at 30 and closing should bring it back to 300, each time along the short 90-degree arc. Today the motion is wrong because the easing does not understand angle wrap-around. Doors should work at any starting rotation.

Update eases the door by calling Vector3.Slerp on transform.eulerAngles toward openRot or defaultRot. That treats the Euler triple as an ordinary vector, so it knows nothing about angles wrapping at 360. Unity reports eulerAngles in 0–360. With a rest yaw of 300 and a 90-degree opening, the open target is 30, or probably 390, depending on how openRot is built. Neither target gets a clean short swing: 30 sends the interpolation the long way, and 390 may never settle as the reported angle wraps. Slerp also blends magnitude and direction of the whole triple, which is meaningless for rotations.

The door only turns about y, so I ease just the y component with Mathf.LerpAngle, which takes the shortest way around the circle. I set x and z straight from the target rotation. I keep the smooth factor, update the comment that names the Slerp step, and leave the toggle logic alone. The test should pin a door at 300: after opening it settles near 30, and after closing it returns near 300.